Some names in this code are misspelled or unclear, which makes it harder to read and maintain. The P/Invoke parameter `connectionDesCription` has odd casing, and the taskbar-position check goes through a one-off local named `hidou`. Clean up these names with no change in behaviour.

The `InternetGetConnectedState` import names its out parameter `connectionDesCription`. The capital C in the middle reads as a typo. I'm renaming it to `connectionDescription`. The marshalling depends only on parameter position and type, so the native call stays the same. Callers pass it positionally as an `out int`, so they probably need no change, though I'll check for any named-argument use. In the taskbar-location code, `hidou` holds whether the work-area width equals the screen-bounds width. It is used once, and its meaning is unclear. I'll inline the comparison straight into the `if`. The comment above already explains that equal widths mean a horizontal taskbar.

Nothing observable should change. The same condition still chooses between the horizontal branch and the vertical branches. The related tidy-up in the other form's paint and mouse-down code follows the same idea. Renaming a handler like `FormLogout_MouseDown` also means updating its designer wiring. A test should confirm that the reported taskbar location is unchanged.